The device progress list in the updater can freeze the application. Clearing the list or adding a device waits on the UI thread while holding the list's write lock, so if the UI thread is waiting for that same lock, both stop for good. Sorting reads the list with no lock while other threads may change it. Sorting by address or identifier also breaks when two devices share a value: one device shows up twice and the other vanishes. The list should stay responsive and consistent, and every device should appear exactly once after a sort.

Today `Clear` takes the write lock on `deviceProgressIndicatorControlListLocker`, empties `deviceProgressIndicatorControlList`, then calls `progressListContainer.Invoke` to clear the panel's controls. It keeps the lock the whole time. `AddControlToContainer` does the same: it adds to the list under the write lock and uses a blocking `Invoke` to put the new control on the panel. `SortItems` runs on the UI thread because it touches `progressListContainer.Controls` directly. It builds the new order with no lock and only takes the write lock for the final swap. That gives two failures. A worker thread inside `Clear` or `AddControlToContainer` holds the lock and waits for the UI thread, while the UI thread sits in `SortItems` or some other reader waiting for the lock, and neither can move. The sort also reads a list that a worker may be changing, and according to its own comment it removes controls by update need without any protection.

The smallest fix for the deadlock is to stop waiting on the UI thread while holding the lock. Switching both calls to `BeginInvoke` posts the panel update and returns at once, so the lock is released without depending on the UI thread. The other option the code suggests is to leave the lock before calling `Invoke`. I don't want that, because it opens a gap where the list and the panel disagree and another writer can step in between. Posting keeps the list change atomic under the lock, and the UI-side work runs in queue order. The existing try/catch blocks stay in place, and a failed `BeginInvoke` still leaves the control in the list but not shown, so the doc comments need updating to say this.

For `SortItems` I'll take the write lock before the count check and release it after the `if` block. That covers the reads, any removals and the swap, and a list with one entry or none goes through the same enter/exit pair. This is safe on the UI thread now, because no writer waits on the UI thread while holding the lock. The duplicate problem is in the address/identifier path. For each sorted value it takes the first matching control, so two controls with the same value both resolve to the first one. Skipping controls already in `sortedControlList` gives each one its own slot. `Contains` is a linear scan inside an already nested loop, but these lists are short.

One edge case needs a look. Because the adds and clears are posted, a `SortItems` that runs on the UI thread before a posted add has been handled may rebuild the panel from a list that already holds that control. The posted add then runs against the rebuilt panel. I should probably confirm that a late `Controls.Add` of a control the panel already holds gives a sane result.

Tests should check a few things. Calling `Clear` and adding devices from a worker thread while the UI thread sorts must not hang. Sorting two devices with the same address or identifier must leave each one in the list exactly once. Sorting a list with one entry, or none, must leave the lock free afterwards.